In the hub window, the material and product rows are hard-coded to eight cells everywhere: the arrays, the build loops, the refresh loops and the limits passed to the hub queries. The material row also uses its own literal 64 px spacing while the product row uses the shared stride, and recipe slot cells have a fixed 96×96 size. Changing the row width or cell size means editing many scattered literals, and missing one can cause index errors or misaligned rows. Every one of these places should follow a single row-width setting and the shared cell dimensions.

At present the window builds the material row with `for (int i = 0; i < 8; i++)` and places each cell at `leftLabelPadX + i * 64f`. The product row uses the same loop bound but places its cells at `leftLabelPadX + i * cellStride`. So the two rows line up only while `cellStride` happens to be 64. The backing arrays are all `new ...[8]`: matIcons, matCounts, matFrames, matTags, prodIcons, prodCounts, prodFrames, prodItems, prodCountVals and matItems. UpdateUI passes a literal 8 to `hub.FillRequiredInputs(matItems, 8)` and `hub.CollectProducts(prodItems, prodCountVals, 8)`, then loops to 8 again. The slot grid sets `cell.sizeDelta = new Vector2(96f, 96f)`.

The cause is plain duplication. The row width appears in about a dozen places, and they have to agree. If the limit passed to CollectProducts grew while prodItems stayed at 8, the hub would write past the array. The try/catch would swallow that exception and quietly show an empty row. Changing the count is easy to get wrong, and the failure would be hard to notice.

My plan is to use one row-width constant, `HubConst.UiRowCells`, for every array size, loop bound and query limit. The material row should take `cellStride` just as the product row already does. The slot cell size should come from `CellW`/`CellH`. I still need to confirm that these names are defined and visible here, since nothing else is planned to change with this work. I could instead size loops from `matIcons.Length`, which would also keep array and loop in sync. But the query limits and the build loops that run before the arrays are filled would still need a shared value. A single named constant keeps all three roles tied together more clearly.

Some pieces stay literal, so I want to be careful about what this does not cover. The slot grid positions are still `col * 104f, -row * 104f`, and the comment describes that stride as 96 + 8. If `CellW`/`CellH` are not 96, the cells will overlap or spread apart, so those values need checking. The material cell size stays at 58×76. The comment about cell 7 ending at x 570 inside a 580 px panel, and the "can exceed the 8 cells shown" comment, both still assume eight cells. If the constant is ever raised, the panel width will need attention too. `uiTempUnadvertised` stays at 16 and has nothing to do with the row width. The click handlers read prodItems, prodCountVals and matItems, which keep their "last drawn frame" behaviour. Their index ranges, though, should still be checked against the constant.

The null checks inside the refresh loops remain. If the build loop and refresh loop ever disagreed, a null cell would be skipped rather than causing a crash. Once both loops use the same bound, that disagreement can no longer happen. The caught exceptions still fall back to zero shown entries.

A test should check several things. Every cell array has length `HubConst.UiRowCells`. The limits passed to FillRequiredInputs and CollectProducts equal that same length, so a hub with more inputs or products than cells fills exactly that many and never overflows. Material cell i and product cell i share the same x position, `leftLabelPadX + i * cellStride`. Finally, a slot cell's sizeDelta equals (`CellW`, `CellH`).